When a hardware configuration (an htfx file) is read into a smart platform's model, the platform's hardware tree in the platform management does not change. It keeps showing the nodes built before the configuration was loaded, so units and their hardware do not match the model. The tree should be rebuilt from the model whenever a configuration is read in for that platform. Each platform type should also get its own hardware-node builder, so that a DS1007 builds its DS1007 nodes rather than generic ones.

Today the smart platform builds its hardware tree once, in its initialization, through InitHardwareTree(true), and subscribes its units with the message dispatcher. Loading an htfx through SmartSynchronizer succeeds and changes the platform's entities in the model. Nothing reacts to that load, so the tree keeps its old nodes. I want the synchronizer to tell listeners, by platform name, that a configuration was read in, and only when the read succeeded. The platform subscribes at the end of its initialization and unsubscribes first thing in Dispose, so the synchronizer does not keep a disposed platform alive. On the event the handler checks that the name is PoName and that HardwareTreeInternal exists. Then it refreshes the nodes from the root through the builder, reports the root's children as changed, and refreshes the platform tree.

After a reload the kernel may hand back the same entity under a different object. Reference comparison of node.Source against a unit's ObjectBase would then stop finding the unit's root, and the relation lookup would stop matching its children. So the comparison has to go by entity id, and both places have to change to it.

For the builder, I override NewHardwareNodesBuilder and look up the class named after the platform type, such as DS1007HardwareNodesBuilder, in the platform's own namespace and assembly. The alternative is a switch over the types, which would have to be edited for every new platform. The lookup throws when a platform type has no builder class, so probably every smart type needs one; that still needs a check. A test should load an htfx and check three things: the tree shows the new units, another platform's tree stays untouched, and a failed load fires no event.